Our page code hard-codes Font Awesome glyphs as raw escape strings like "\uF2BD", and one divider color uses a noisy float literal. Nobody can tell which icon is meant without looking up the codepoint. Icons should be referenced by readable names, the same way across pages.

This page builds a person icon label whose Text is the bare codepoint "\uF2BD" with the AppFontAwesomeSolid font. The same glyph appears in the suggestion template of ChatMessagesPage, and other pages carry their own raw codepoints for user-plus, bell, bell-slash and paper-plane. I'm moving these into a shared FontAwesomeIcons class under PlatformChat.Utility and referencing CircledPersonIcon here. That way the meaning sits at the call site, and a wrong glyph only needs fixing in one place. A XAML resource dictionary entry is the other option, but these views are built in C#, so a static class fits better.

While I'm in the file, I'm writing the divider color as 0.8 instead of 0.800000011920929. The literal is a single-precision artifact and renders the same. A test, or a quick visual check, should confirm the constant still equals "\uF2BD" so the rendered icon does not change.